Conversion of DXF panel files into machine programs goes wrong for drawings that use the alternative layer names or whose work origin is offset. Panels on "procpart_" layers lose their dimensions, "v_drill" layers come out with no drill geometry, and "h_drill_" layers always get a depth of zero. Positions written for side-face works (sides 3, 4, 5 and 6) ignore the work offset, so holes land in the wrong place when the offset is not zero. The settings file also appears to stay open after conversion. All of these should produce correct programs.

The side-face block already decides the side with the offset applied. A horizontal segment goes to side 3 when `Seg.StartPoint.Y + PM.OffsetWorksY == 0`, and a vertical one goes to side 6 when `Seg.StartPoint.X + PM.OffsetWorksX == 0`. But the value that replaces "[X]" uses the raw midpoint: `Seg.MidPoint.X` or `PM.Length - Seg.MidPoint.X`, and `PM.Width - Seg.MidPoint.Y` or `Seg.MidPoint.Y`. So the side is chosen in offset coordinates while the position is written in drawing coordinates. With a non-zero offset the work shifts by the offset, and on sides 5 and 6 the mirroring against length or width makes the error go the other way. I will add the matching offset to the midpoint before any mirroring, so side 5 becomes `PM.Length - (MidPoint.X + OffsetWorksX)` and side 6 becomes `PM.Width - (MidPoint.Y + OffsetWorksY)`. The comment's example of width 400 and mid Y 100 giving 300 still holds when the offset is zero. I am also dropping "raw" from the side-4 wording.

The layer handling has a common cause. `Layer` is normalised early: "procpart_" becomes "werkstk_" and "v_drill" becomes "v_bohr". The normalised name is then used both as the work's `LayerName` and as the key for reading geometry back from the file. The file still holds the original name, so `RicavaDimensioniPannello` and `OttieniGeometrieLayer` look up a layer that does not exist. The normalised name is right for labelling the work, but lookups have to use the name the file actually has. The unmodified loop value `Layer_loopVariable` is still available. For the panel I pass it with a prefix chosen to match it: "procpart_" if `Strings.InStr` finds "procpart_" in it, otherwise "werkstk_". I am not undoing the rename for these lookups because other code probably depends on the canonical "werkstk_"/"v_bohr" names in `LayerName`. `PieceDim.FileName` and `MyVBoring.LayerName` keep using the normalised values.

For horizontal drills, the depth comes from the layer name: "h_bohr_" is stripped and `Val` reads the leading number, with '_' as the decimal point. An "h_drill_" name keeps its prefix, `Val` sees letters first and returns 0. Stripping "h_drill_" as well fixes the depth. I still need to check whether the h_drill branch also renames the layer and whether its geometry lookup uses the original name. If it does the same renaming as v_drill, it has the same lookup bug and needs the same treatment.

`SettingPath` is opened before the folder loop and is never closed, so the handle stays open after `ConvertiFiles` finishes. That can lock the settings file. I will close it after the loop. I should also check whether an early exit or an exception inside the loop skips the close. If so, a try/finally or a using block would be more robust.

Edge cases: the `|` in the layer conditions means a name containing both "werkstk_" and "procpart_" is possible but unlikely. With the ternary, "procpart_" wins in that case. `Strings.Replace` with count -1 replaces every occurrence, so a name like "h_drill_h_bohr_…" would lose both prefixes, which seems harmless. A zero offset must give exactly the old output.

Tests should cover the following. A "procpart_" panel gets non-zero dimensions. A "v_drill" layer produces geometries while its `LayerName` reads "v_bohr". An "h_drill_12_5"-style layer gets depth 12.5. A side-face segment with `OffsetWorksX`/`OffsetWorksY` set lands at the offset-corrected position on each of sides 3, 4, 5 and 6. The settings file can be reopened or deleted after conversion.